Deleting an attached external document from a quote's document list should remove both its record and the file on disk once the user confirms. Today nothing checks this end to end, and a stale record or orphaned file could go unnoticed.

The test already attaches a quote file, saves it through btnExternalDocumentSave, waits for "Quote " + Tag to show in the grdExternalDoc grid, and checks that the ExtFiles row for this SourceID with Source = 2 points to quote-Tag.txt. After that it stops, so the delete path is never exercised. I want to carry on in the same test rather than start a new one, because it already holds the quote number, the file path and the open form.

I set answer to DialogResult.Yes, which probably makes the confirmation dialog answer yes to removing the file as well as the record. Then I run the grid's "Delete" command on that row and wait with Until until the description is gone from the list. The asserts must pin down that the ExtFiles count for this quote is zero and that the file no longer exists on disk. The delete handler in the other files probably still needs to honour that confirmation, so I need to check it.